Right-clicking on an annotation marker in the Visual Studio editor does not add the annotation's commands to the normal editor context menu. The marker should contribute its items to the standard context menu for the marked text, so users keep the usual editor commands alongside the annotation actions.

The marker's GetVisualStyle currently reports MV_CONTEXT_MENU together with MV_TIP_FOR_BODY. MV_CONTEXT_MENU probably makes the marker own the right-click menu outright, so the editor's normal menu is replaced rather than extended. That is why annotation commands fail to show up next to the regular editor commands. I'll swap that flag for MV_CONTEXT_CONTRIBUTION_FOR_BODY, which asks the editor to merge the marker's items into its own menu for the marker body. MV_TIP_FOR_BODY stays, so hover tooltips keep working. The cast through int to uint stays as is.

Contribution markers probably query the client for command items. That means the marker client, or another file, still has to supply the menu item count, text and execution. Some of that work seems to use types from com.ibm.team.scm.common, which is why I'm importing that namespace. A test should check that the visual flags include the contribution bit and the tip bit, and do not include MV_CONTEXT_MENU.